When a diet marking is billed from the Diet Marking link, the saved billing record stores the wrong consumer code, so bills carry bad data. The code saved should be the marking's actual consumer code. Separately, whether the rate field can be edited on first load should follow the canteen parameter together with user rights.

In the save path that builds objBEmark for the marked-diet billing record, CS_CODE is set from SuptimeCode, the same value used for DMC_SUPTIME. That looks like a copy-paste slip. The marking link passes CsCode separately (C2 alongside SUPTIME=LN), and the page already keeps a Cscode variable, so the fix is to assign Cscode to CS_CODE. The other option would be to look the code up again from dietmark. That adds a query for a value the page already holds, so I won't do it. I still need to confirm that Cscode really holds the query-string value at that point in the save path.

For the rate lock, I call LoadParamCanteen() on first load, before FillRepeater, so the canteen parameter is known when the rows and the rate-lock script render. It probably reads cnn_editrate and sets hidRateEdit. Tests should check that dietmarkbill stores "C2/LN/DT2/RAVI KUMAR" for cs_code, suptime, diet type and patient name. They should also check that a second save reports "Diet Already Billed" without adding a canbillmast row. Finally, they should check that the txtRate unlock script follows the DTRATEEDIT menu right and the cnn_editrate parameter.